The sword's hit-check flips the blade half a turn about the vertical axis to cast the opposite way, then flips it back. The flip is meant to leave the blade where it was, but the blade's position shifts each time the check runs. The blade should end each check exactly where it started, with only the cast direction affected. The same flip-and-restore appears in other sword and throwing scripts.

Both branches of the hit check cache `pos` from `mytrans.position`, then call `RotateAround` with `mytrans.right` as the first argument. That argument is the pivot point, not an axis. So the blade swings 180 degrees about a world-space vertical line through a point equal to its right direction vector. That point has nothing to do with where the blade is. The turn changes orientation as intended, but it also moves the blade. The restoring call reads `mytrans.right` after the flip, when it already points the other way, so it pivots about a different point. The position is probably not returned, and the error likely builds up frame after frame. The raycasts still start from the cached `pos`, so the cast origin looks right even though the transform has drifted.

The fix is to pivot about `mytrans.position`. A half turn about a vertical line through the object's own position leaves the position alone and only reverses the facing, which is what the comments describe. Two such turns cancel exactly. I keep the calls paired, because dropping either one leaves the blade flipped, and I make the same correction in the other sword, gun and throw scripts. A test should run the check in both facing branches and assert that position and rotation match their values from before the check, while the cast uses the reversed `right`.